Field sounds misbehave in a few connected ways. When an event's sound.stop or sound.volume/pan names a sound by its stem (for example "effect_5"), nothing is found, so looping effects keep playing and slides do nothing. A speaker's configured or on-screen pan is never applied. Several callers also push sounds, including restored ambience loops, into the wrong group. Sounds should play at the pan their speaker or name gives, in their own default group, and stay reachable by the stem that events use.

Right now PlaySound records each sound in `_sounds` under its full asset name, such as "effect_5_p64". StopSound and SlideSound are driven by event data that names only the stem before the last "_p", so those lookups miss. I'll key the entry by `asset[..asset.LastIndexOf("_p", StringComparison.Ordinal)]` and keep the full name as the value. The entry is still written before the driver call, as it is now. A name without "_p" would make that slice throw. It is probably rejected earlier, because FieldContent.Sound reads the pan from that part and the method returns when the lookup fails, but I still need to confirm that.

The third parameter of PlaySound is a group. A negative value falls back to the asset's `defaultGroup`. The speaker path passes its computed pan in that slot, so the pan is treated as a group and never reaches playback. Pan travels inside the name, so I'll rebuild the speaker's name from its stem plus `_p{pan}` and pass -1 as the group. The ambience restore passes 128, which is also a group value, so it becomes -1. Other call sites that pass 128 or 0 in the belief that this is a pan get the same fix: the effect-sequence Sound hook, the lock sounds and the room sound callback.

Tests should cover four things. A sound started as "x_p64" must be stoppable and slidable through "x". A speaker with SoundPan unset must play a name carrying PlacedPan's value. A group of -1 must resolve to the asset's default group. Restored ambience must land in its default group.